The Mongo document for a billed tax invoice keeps its tax lines but none of the bill's own totals. There is no place for its before-discount amount, bill discount, withholding tax, net, VAT and grand totals, their chart-of-account portions, the tax type, or an over-paid amount. These figures are needed on the stored document so that totals computed from the lines can be saved and read back.

Right now MongoDocument holds BillTaxItems, category and credit fields, issue-reason texts and partial-payment values such as PartialAmount. It has nothing for the bill-level totals. The new CalculateTaxIvAmount helper produces a TaxIvAmount: BeforeDiscount, BillDiscount with its percent and rate base, BillWht percent, rate base and amount, NetAmount, TotalVatAmount, TotalAmount, and the three InChartOfAccount figures. These results have to live on the document. I'll add flat properties with the same names, not a nested TaxIvAmount. That keeps the document shape flat like its other fields and lets a mapper copy values by name. It probably also keeps existing stored documents readable, because the missing fields just take defaults.

I also need BillTaxItemId, TaxType as an int (it is the number behind TaxTypes), TotalAmountExcludingVat, TotalAmountPercent, TotalAmountValue and Amount. OverPaidAmount goes next to PartialAmount and is nullable like it, since most documents are never over-paid. The other totals are plain decimals, so old documents read them as 0. Whoever fills these fields, mappers or services, still needs a look. A test should check that the helper's TaxIvAmount values survive a round trip through the document and that a document missing these fields still loads.